The matrix object model misspells "band" as "bund". This shows in the lookup method BundByName, the MatrixGridBund type, and related fields and comments. The misspelling makes the API harder to find and read, and it clashes with DevExpress's GridBand naming. The wanted outcome is to spell it "band" consistently, so callers and tests use the corrected name.

Right now the matrix object exposes BundByName, which returns a MatrixGridBund from the GridBounds list. The grid handler uses that type to build DevExpress GridBand objects and to fill tempBundCheckDic for the column visibility menu. "Bund" is a misspelling of band, and it sits right next to the real GridBand type, so readers have to translate in their heads. I am renaming the type to MatrixGridBand, the method to BandByName, the dictionary field, and the local variables and comment. This is a rename, not a behavior change. I am not keeping a shim alias, because the name is clearly wrong and callers can be updated together. GridBounds is also misspelled, but renaming it probably touches serialization or config, so I am leaving it for now.

Every caller has to follow the rename, and that includes this test. It checks that clicking "Deal" from the "ID" column's menu turns the "Main" band invisible and that clicking "Deal" again from the "P" column's menu turns it visible again. The test's assertions stay the same apart from the method name, which confirms the lookup still finds bands by Name. I still need to search the rest of the project for any remaining Bund references.